Many pick tests begin with the same few lines: open a station, have Ben select SO-1, and start picking on CART-01-A. Several tests also repeat the same three lines to read which shipment a cart is attached to. Some of them declare a form variable they never use. This boilerplate hides what each test is really checking, and every copy has to be edited when the setup changes. I want these tests to state their setup and cart checks briefly, and to test exactly what they test today. A station whose setup fails must still be cleaned up.

Nearly every test in PickTests that works on the pick list opens with `Using station As New Station`, then asserts `SelectOrder(station)`, then asserts `StartOnCart(station, "CART-01-A")`. Only after that does the part that matters begin. Three tests (the cart-scan test, the cancel test, and the one that lands on CART-09-B) also declare a `CartResponse`, call `station.Core.LookupCartbyCartId`, and compare `response.Cart.ShipKey`. The repetition adds nothing. It buries each test's real subject under the same opening, and some tests, such as the double-click, keypad-overflow and failed-add ones, still declare `Dim form = station.Form` and never use it.

I'll add two small shared helpers. The first, `CartShipKey`, does the lookup and returns the ship key, so each of those checks fits in one assert line. The second, `OnPickList`, builds a station, runs the two setup asserts, and returns the station ready for the test. Each test then reads `Using station = OnPickList()` and goes straight to the behaviour it checks. Where a test needs `form`, it keeps its own declaration. Where it doesn't, I'll drop the unused variable.

The subtle part is disposal. In the current shape, a failing `SelectOrder` or `StartOnCart` assert throws inside the `Using` block, so the station is still disposed. Once setup moves into a function that runs before `Using` has anything to own, a thrown assert would leave a half-built station undisposed. It would probably keep its form or core resources alive across later tests. So `OnPickList` wraps the setup in Try/Catch, disposes the station in the catch, and rethrows with a bare `Throw` so xUnit still reports the original assertion failure. I considered taking a lambda, or making the helper a disposable fixture, but returning the station keeps the `Using` line natural and needs no new types.

For `CartShipKey` I'll keep the current behaviour exactly. The lookup's return value is ignored, as it is now, and if the cart isn't found, `response.Cart` fails the same way the inline code would. I won't add extra checks there, because that would change what the tests assert. The helper is only a rename of existing steps. I'll also use it in the CART-09-B test, which doesn't start on CART-01-A and so keeps its own `New Station` and setup.

Nothing outside this test class needs to change for this. `SelectOrder`, `StartOnCart`, `Pick`, `Line`, `CoreOrder` and `EnabledButtons` stay as they are. The same instinct is being applied on the keypad side: `PinPad` and `NumberPad` now share `PinPad.KeyTable` instead of each building a table of keys by hand. Those edits are independent of this file.

No new behaviour needs pinning down. Each converted test must keep the same assertions in the same order. For the cart-scan and cancel tests, that means CART-01-A still ends with ship key 0, and the CART-09-B test still expects 1. If a setup step regresses, the failure should still show up as an assertion from `OnPickList`, and the station should be disposed.